The loop that patches each closed TrackedObject generic stores the looked-up CheckActive method in a variable called "setter". That name misdescribes what it holds and misleads anyone reading or extending the patching code. Give the variable a name that matches the method without changing behaviour.

For each type t, the loop builds the closed generic type from tTrackedObjectOpen. It looks up the public instance method "CheckActive" and skips the type if that lookup returns null. Otherwise it applies the postfix through harmony.Patch and counts it in patched. A failure in any step is caught and logged as a warning naming the kind. The local holding the MethodInfo is called setter. CheckActive is not a property setter, so the name probably survives from an earlier approach. It suggests a set_ accessor is being patched, which is wrong.

I'm renaming the local to checkActive, matching the method it holds, and updating its two uses: the null check and the Patch call. The lookup flags, the skip on null, the postfix, the counter and the log message stay the same, so runtime behaviour doesn't change. The variable is local, so nothing outside the loop refers to it. A test isn't really needed beyond checking that the same number of TrackedObject types still get patched.